The backup and restore service always works on the fixed shared program-data folder ("VeldaLin" under CommonApplicationData), computing that path anew in several places. So backup and restore cannot be pointed at another data folder, and tests cannot run them against a throwaway directory without touching the real installation's data. The service should use the application's configured data folder everywhere: when collecting files to back up, when restoring, when adjusting the configuration file, and when checking zip entries. That way a test can back up a small SQLite library, change it, restore it and check the result in isolation.

Right now the service builds its root path inline in five places: in Restore, in CreateApplicationsPathFolder, in the part of restore that adjusts the configuration file, in ReadFromZipStream, where entries outside the root are refused, and in GenerateBackupFileInfos. Each call combines Environment.GetFolderPath(CommonApplicationData) with "VeldaLin". Nothing can redirect it, so every run of backup or restore reads and writes the machine-wide data folder.

I want a single source of truth, and the configuration type is the natural place, because the settings file and the database paths are derived from the same folder. I'll read Configuration.AppDataPath wherever the service needs the root. A test can then set it to a fresh temp directory before creating a DataBackupService. I could instead pass the root in through BackupOptions, but then the configuration's own load and save would still point at the real folder, and backup and restore would disagree with the settings file. I also considered one private helper inside the service. That removes the duplication but still allows no redirection, so it doesn't help.

There are edge cases. CreateApplicationsPathFolder now creates and sets the ACL on whatever folder is configured. That is still guarded by Directory.Exists in Restore, so an existing folder's ACL is left alone. IsInsideFolder must compare against the same configured root, otherwise restoring into a temp root would reject every entry. AppDataPath presumably defaults to the old CommonApplicationData location, which keeps behaviour for real users. I need to confirm that default in the configuration class.

Alongside this, the zip library reference changes from the VeldaLin.BaseLib copy to ICSharpCode.SharpZipLib.Zip. The project references need checking so the ZipFile and ZipEntry types resolve the same way. The test should set AppDataPath to a fresh temp directory and create a SQLite library with two books. It then saves the settings, creates a backup zip, overwrites the titles, and restores. It should pin down three things: the restored database under "Datenbank" has the original titles in order, the reloaded configuration's connection string points at that restored file, and nothing touches the real program-data folder.